The managed wrapper for FXActionBase lets callers play an effect through Play with a random source, drop table, impact request and transform, and lets them construct one. There is no way to ask a particular FX action to run its parameterless Execute routine from managed code. Mods that hold an FXActionBase reference need to trigger that routine directly. When the native object is a subclass that overrides it, the subclass's own behaviour must run, not the base version.

Today the class holds two cached method-info pointers, one for Play and one for the constructor. Both are resolved in the static initializer by metadata token through GetIl2CppMethodByToken. Play goes through il2cpp_runtime_invoke. Nothing reaches a native Execute, so managed callers cannot trigger it. I am adding a static NativeMethodInfoPtr_Execute field and a public virtual Execute method with no parameters that returns nothing.

For lookup I am not reusing the token approach. I have no token for this method, so I resolve it by name and signature with GetIl2CppMethod: "Execute", returning "System.Void", no parameters, not generic. This matches how ActionBase already finds DataPrep. The real question is dispatch. FXActionBase is meant to be subclassed, so invoking the base method pointer directly would always run the base body. Instead I pass the cached pointer through il2cpp_object_get_virtual_method on the instance first, so the override on the actual native type runs. That part of the call uses Il2CppObjectBaseToPtr. The call itself uses Il2CppObjectBaseToPtrNotNull as the this argument, so a null receiver fails in managed code. No argument array is needed, so I pass null. Any native exception is rethrown through RaiseExceptionIfNecessary.

One edge case is that a lookup by name fails if the native class has no parameterless void Execute. That would surface when the static initializer runs. I should probably confirm the signature in the game's metadata. A test should pin down that calling Execute on a subclass instance runs the subclass override, and that calling it on the base class works without error.